The partial class DatasetParameterContainer for the HA_11_2D_0301_NMS8x device model declares the same fields (STD_LockingState_1, LocalUserLevel, UpDownloadDatasetParameter and others) in several of its files, so it does not build. Each member should be declared exactly once, keeping its name.

DatasetParameterContainer is split across many partial files. Several of them declare the same public fields. STD_LockingState_1 appears in nearly every file. LocalUserLevel, HD_ValueSVName_1, HD_DeviceClass_14, HD_DeviceType_14, the SU_* unit fields and UpDownloadDatasetParameter each appear more than once. The private string _String_UpDownloadDatasetParameter probably has the same problem. In C#, all parts of a partial class are one type, so a second declaration of the same field is a duplicate-member error. Each file seems to have been written to stand alone, declaring everything its own attributes referred to.

Renaming the copies is not an option. The comments say dependency, refresh and label strings look these fields up by name. Each field must keep its exact name and type, with a single declaration. So in this file I remove UpDownloadDatasetParameter and STD_LockingState_1 and keep MA_ValueUnit_1 and the operating-mode field. I still need to confirm that one declaration of each remains somewhere with the same type, and that the dataset-name string keeps its value. A clean build is the main check. A reflection test should also confirm each name resolves to exactly one field.